The boss's spiral "screw" projectiles fire in directions that change with where the boss is on screen, so the pattern looks skewed and inconsistent as it moves. The burst should depend only on the barrel angles and the screw rotation, not on the boss's position.

Inside the loop over the four barrels, v2 is built from MakeTentakle with the barrel angle plus screwAngle at length 32. GetCenter() is then added, making v2 a world position. Next it goes through RotatePoint by screwAngle * i, gets normalised and is scaled by SKORLUPA_PROJECTILE_SPEED. The rotation therefore acts on the absolute world point and not on the barrel's offset. Once normalised, the direction is dominated by the boss's position on screen. The existing comment even admits this.

The fix is to stop adding GetCenter() to the vector used for direction, so the rotation and normalisation act on the pure offset. I am assuming RotatePoint rotates about the origin. That is probably so, given the symptom, but it is worth checking.

A check should confirm that the velocities are the same wherever the boss sits. If the centre is used elsewhere for the spawn position, that part stays as it is.